The developer settings class doesn't state the file name it is stored under, so callers have to hard-code it. Its LastDevUserEmail doc comment also calls the entry DevelopmentOnly, though it is declared Normal. I want the stable branch's file name published in one place and the comment corrected, so nobody is misled.

WindowsDevSettings wraps ConfigFileBase with a constructor that takes a full path and declares entries such as LastDevUserEmail. Nothing in the class says which file name the Stable (production) branch uses, so any caller building that path has to carry the literal itself. The client settings class is getting the same thing as a public constant, "clientsettings.xml". To match, I'll expose "Devsettings.xml" as a public constant here. Its doc comment will note that other branches add their name. Where exactly the branch name goes in the file name isn't defined here, so that rule probably lives with whoever composes the path, and I still need to look at those callers and switch them over.

The LastDevUserEmail summary says the entry is marked DevelopmentOnly, unlike the client's LastUserEmail. Its initializer actually sets Type to ConfigEntryTypes.Normal. I'll correct the comment to describe a Normal entry, like the client's, rather than change the type, because the declared behaviour is what the data relies on. A test should check that the constant's value is exactly "Devsettings.xml", including its capitalization.